Model properties declared with the named variants types (UnitValueVariants, TypeValueVariants, TypeUnitValueVariants, their Range forms and the BaseValue… counterparts) don't behave like their plain tuple equivalents in the auto-generated grid. Edits made in a row don't reliably reach the model, and model changes don't reliably show up in the row. These types should work in both directions, exactly like the tuple shapes they represent, including the range bounds. After a write the property should still hold its declared named type. Models that use them are currently hard to edit through the grid.

The view model holds two dispatch tables, _updateModelMethods and _updateRowMethods. Each is keyed by the property's type and maps to a static writer in UpdateModelMethods or a refresher in UpdateRowMethods. Generic and named shapes such as ValueSwitchableVariants<object>, ValueSwitchableVariantsString and ValueSwitchableVariantsObject are registered one by one. After them come the catch-alls: CollectionType, IEnumerable and object. The named variants types have no entries at all. I still need to check how a lookup resolves a type that isn't registered. It probably falls through to a more general handler, possibly the object one, which has no idea about the nested (unit/type, value) pair, the list of options or the range bounds. That matches the symptom: these properties don't round-trip through the grid.

The writers and refreshers for these shapes already exist. UpdateModelUnitValueVariants, UpdateModelTypeValueVariants, UpdateModelTypeUnitValueVariants and their ValueInner siblings each branch internally on the runtime value of the property. For example, they check for UnitValueVariants, then UnitValueVariantsRange, then the equivalent SerializableTuple shapes, then the plain Tuple shapes. So each named type and its Range form can share one method, and the method will pick the right branch. I don't want new per-type methods; that would duplicate the branching. I'll register all twelve named types in both tables and point each pair at the method for its shape. The BaseValue… types go to the ValueInner… methods, which seems to be how the project names that variant, though the naming is a little unclear. The entries must sit before CollectionType, IEnumerable and object, next to the other named shapes, so the registration order reads consistently.

Registering alone isn't enough, because of what the writers actually assign. Right now they set the property directly from the view model's UnitValueVariants, UnitValueVariantsRange, TypeValueVariants and so on. The comment in the UnitValueVariants writer already notes that the same view model member is written to both the named property and the plain SerializableTuple property. So that member's type has to be assignable to the plain shape, and a named-typed property may then receive a value of the wrong concrete type. I'll pass the value through a NamedVariants(type, value) helper that produces an instance of the declared named type. The result is assignable to the property, and the next refresh still matches the "is UnitValueVariants" branch.

The refresh side also has wrong type tests. In the TypeValueVariantsRange branch, and likewise for TypeUnitValueVariantsRange, the SerializableTuple alternative checks the two-item shape without the two trailing doubles. That shape is the non-range one, which belongs in the earlier branch. A range value stored as a plain SerializableTuple therefore never reaches the branch that reads the bounds. I'll correct those checks to the four-item shape so they agree with the Tuple alternative beside them.

The edge cases come down to the pairing. A Range property must keep its Range form after a write, and its bounds must survive. A non-range property must not pick up bounds. The plain SerializableTuple and Tuple properties must keep working as before. I also need to confirm that both dictionaries are filled by Add. In that case a duplicate key throws, so none of these types can already be registered somewhere further down.

For tests, I'd build a model with one property of each of the twelve named types and bind it to the grid. For each property I'd then check three things. First, changing the row writes the value into the model. Second, after the write the property's runtime type is still the declared named type. Third, changing the model and refreshing the row shows the unit or type, the value, the options and, for Range types, the bounds. A separate case should cover a range value stored as a plain four-item SerializableTuple, to pin down the corrected refresh branch.